When I play back a downloaded HLS video whose audio was saved as a separate track, the player opens only the video file, so the chosen-language audio is missing. Local playback should pick up that downloaded audio track automatically, so offline viewing has sound in the language that was downloaded.

Right now the player view model publishes the play command with the local `uri` and the seconds offset. Then it logs and moves on to setting the title. Nothing looks for an audio file saved beside the video. HLS downloads with a separate language track store it as the video name with `.<lang>.m4a` or `.<lang>.ts`. That audio never reaches VLC.

When `downloadItem.AudioLanguage` is set, I'll build both candidate names with `Path.ChangeExtension(uri, ...)` and take the first one that exists, trying `.m4a` before `.ts`. If I find one, I publish an extra `MediaPlayer`/`AddSlave` message carrying that path. This attaches it as an input slave, which is easier than muxing the files after download. If no language is set or neither file exists, nothing changes.

The window side still needs a look to confirm that it handles `AddSlave` after the play command. Some related code picks which master audio entry is treated as the selected track, preferring an exact match on `spec.Url`. A test should check `.m4a` wins over `.ts`, and that nothing is sent when the language is blank or no file exists.